The GridType enum carries duplicate alias members (GRID_ORDERS, GRID_POSITIONS, GRID_BALANCES) beside the canonical Order, Position and Balance names. Two spellings for one value confuse callers and name-based handling. The enum should have a single name per grid type, with callers still working.

Today OnOrders, OnPositions and OnBalances each pass an alias, GridType.GRID_ORDERS, GRID_POSITIONS or GRID_BALANCES, to DoSetupGrid. These aliases are numerically equal to Order, Position and Balance, so behaviour is fine. But an enum with duplicate values gives ambiguous ToString and name lookups. The enum comment says they are "other spellings" for a UI helper. Dropping the aliases from GridType means every reference to them fails to compile, so these three call sites have to switch to the canonical members. I could keep the aliases and mark them obsolete, but that leaves the duplicate-name ambiguity in place.

Since the values are identical, DoSetupGrid gets the same integers it got before, so runtime behaviour should not change. Other users of the old names across the project still need a search. So does anything that parses or persists the strings GRID_ORDERS and the like, because those names will no longer parse. A test should check that each On* method reaches DoSetupGrid with Order, Position and Balance respectively. It should also check that the names of GridType are unique.